In the code that builds the title paragraph, the local variable holding the paragraph style is called `paragraphStyleId1`. The numeric suffix suggests there is a second one, and there isn't. Please give it a plain, descriptive name so the title-building code reads clearly and is easier to maintain. The generated document must come out exactly the same.

When the code builds the title paragraph, it creates a ParagraphProperties. It gets a ParagraphStyleId by calling BuildStyleFromStyleName with titleStyleName and stores it in `paragraphStyleId1`. It appends that to the properties, then adds a Run holding the title after RemoveFormatting has been applied, and appends the paragraph to mainContentContainer. Inside this block there is only one style id, so the "1" suffix means nothing and makes a reader look for a second one.

I'm renaming the variable to `paragraphStyleId` and updating its single use in AppendChild. The variable is declared inside the braces, but the name can still clash with a local of the same name in the enclosing method, since C# does not let a nested block reuse it. I should still check nearby blocks that declare a variable with the same name, just to keep naming consistent. Behaviour stays the same. An existing test that checks the title paragraph's style and text should keep passing without any changes.